On phones set to a locale that writes decimals with a comma, such as Russian, a player's shooting accuracy doesn't make the round trip to the leaderboard server intact. What gets sent and read back ends up wrong or fails to parse. The leaderboard info popup should show the same accuracy percentage whatever the device's regional settings are.

When the stats row is built for the server, accuracy is written with accuracy.ToString("##0.0##"). The leaderboard entry reads it back with Convert.ToSingle(data[i]). Both calls use the current culture. Under ru-RU, 0.5 becomes "0,5". That comma lands inside a comma-separated SQL value list, so it probably splits the value. Reading "0.5" back under a comma culture also misparses or throws. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing. The wire format is data, not display text, so it should not follow the user's locale. Switching the whole thread culture at startup would be broader than needed. The percentage shown in PlayerInfoPopup can still use the local culture.

The test pins this down in the leaderboard tests. It sets CultureInfo.CurrentCulture to ru-RU and restores it in a finally block. It starts the garage, stores a player "p0" with accuracy 0.5f and opens the leaderboard from HungarTopBar. After running the loop two frames, it shows the first row's info. It then asserts that the "accus" text equals 0.5.ToString("P0") in that same culture, and that no errors were logged.